Several local variable names in the soldier arm and hand code are misleading. In the elbow-swing search, the computed elbow point is called `through`. In the finger curl, the per-finger angle array is called `shared` and the curl scale is called `full`. Readers have to trace each value back to see what it holds. The names should describe their contents, with behaviour left exactly as it is.

In the swing search, each candidate hint is rotated by `sign * step * SwingStep` about `reach`. `Middle` is called with the wrist and the turned hint, and its result goes to `Crosses` for the shoulder-to-elbow and elbow-to-wrist segments. That result is the elbow position, but it is named `through`, which reads like a pass-through test rather than a point. I'll call it `elbow`, which also matches the comment below it. In `Curl`, `full` holds `SoldierSettings.FingerCurl.Value`, and that value scales the angles, so `scale` fits. `shared` is whichever of `shape.Thumb`, `shape.Index` or `shape.Fingers` applies to joint `n`, i.e. its angle table, so `angles` fits.

This is a pure rename. The rotation order, the check of both segments, the `n / FingerJoints` selection and the compounding `*=` on `localRotation` all stay exactly as they are. I am not fixing the documented double-curl behaviour here. The companion files get the same kind of clarifying renames (`joint`, `bone`, `bones`, `covered`, `top`, `showHitboxes`), so this fits that sweep. The main risk is a new name shadowing or clashing with a field or local in the same scope, so I'll check that `elbow`, `angles` and `scale` are unused there. A test would only need to confirm that the swing candidates and finger rotations are unchanged for a fixed pose.